The attribute annotations on the Sdk.Ebx type classes are written as global::-qualified names like global::GuidAttribute and global::HashAttribute. That makes them noisy and unlike the rest of the code. They should use plain attribute names across the reflected types, and the metadata values should stay exactly the same.

Right now CylinderData, which marks a cylinder shape by its type alone on top of OBBData, carries its EbxClassMetaAttribute, GuidAttribute and HashAttribute with a global:: prefix. The other Sdk.Ebx types do the same on their field attributes: IntChangedEntityData, FloatSelectEntityData and FloatInterpolatorEntityData prefix HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute with global::. That prefix names the root namespace. The classes are declared inside Sdk.Ebx, so the plain names probably resolve the same way through the ordinary lookup. The prefix adds clutter and no meaning.

I will drop only the global:: in front of the attribute names. The casts inside the arguments, such as (global::System.UInt16), and the fully qualified base type global::Sdk.Ebx.OBBData stay as they are, so the edit stays small. I need to confirm no other type with the same name shadows these attributes from Sdk.Ebx. A check should confirm that the GUID, hash, class-meta and field-meta values reflected at runtime are unchanged. For CylinderData that means the 0x0031, 0x10, 0x0060 "Entity" metadata.